The call log grouping code still refers to the old short names for call types (incoming, outgoing, missed). The CALL_TYPE enumeration's members are being renamed to longer, clearer names, so this code must follow. Otherwise the project no longer builds, and call log items stop landing in the incoming, outgoing and missed groups.

The collection-changed handler reads the first old or new item as a CallLogItem and switches on its Type. It removes the item from, or adds it to, Groups[1] for incoming, Groups[2] for outgoing and Groups[3] for missed. The switch labels use CALL_TYPE.TYPE_IN, TYPE_OUT and TYPE_MISSED. The enumeration is getting its members renamed to CALL_TYPE_INCOMING, CALL_TYPE_OUTGOING and CALL_TYPE_MISSED, so these labels will no longer resolve.

The simplest fix is to rename the case labels in both the removal switch and the addition switch. The group indices and the Add and Remove calls stay exactly as they are. I won't add aliases for the old names to the enum, because keeping two names per value invites drift. Other places that construct or compare call types probably need the same rename, and I should search the project for any remaining TYPE_IN, TYPE_OUT or TYPE_MISSED references. A test should check that adding and then removing an item of each of the three types changes only the matching group.